The orphan count in the instance-uniform census comes out wrong. Orphan node ids are 64-bit, but they are read as 32-bit ints, so they get cut. A cut id can miss its object, and then orphaned geometry holding uniform blocks goes uncounted. Every orphan id should be read in full.

Right now the orphan loop iterates Godot.Node.GetOrphanNodeIds() with an int loop variable. It then widens each value to ulong before calling InstanceFromId. The comment calls that a widening, but the ids are 64-bit object ids. Reading them as int throws away the upper 32 bits before the widening happens. So the lookup gets a bogus id and probably returns null. The type test then fails and the geometry is never counted, which undercounts Orphans without any visible error. Depending on how the conversion behaves, it might also throw.

The fix is to cast the result to an untyped Godot.Collections.Array and iterate it as Variant. Then id.AsUInt64() reads the full value. I'm avoiding a typed-array or int path because that is exactly what truncates. A freed id still yields null, fails the `is GeometryInstance3D` test and is skipped as before. A test should create an orphaned GeometryInstance3D that holds a block and assert that Orphans counts it.